Opening or printing this report changes data in the grid behind it. Every entity's BBXMMC is overwritten with "使用权" or "所有权" depending on its position, so after viewing the report the grid shows those labels instead of the values it held. The report should still print those labels on its detail rows, but building it must leave the grid's entities untouched. Otherwise users see edited data they never typed, and it may be saved. The matching user-control printing path has the same fault and needs the same fix.

Right now the loop over `list` assigns `list[i].BBXMMC` directly: indices below 8 get "使用权" and every later index gets "所有权". The DataRows for `dt` (indices below 6) and `dt2` (indices 8 to 12) then read the label back from the entity. The `i == 15` row for `dt3` also reads `BBXMMC`, so it currently receives "所有权". The cause is simple. The label is a presentation value, but it is written onto the grid's own objects, and those outlive the report.

I'll compute the label into a local `bbxmmc` at the top of each pass and use it wherever the label rows read it. The entities are then never written. I could instead save each original value and put it back after its row is filled, which is the pattern another print path uses for XM. But that only works if every exit path restores the value, and an exception midway would leave the grid changed. Copying the list first would also work, but it is heavier than needed. A local is the smallest change and leaves no mutation to undo.

There is one real behaviour change. The index-15 row for `dt3` no longer gets "所有权". It gets whatever BBXMMC the entity arrived with, so its comment has to say that. The user control that builds the same tables from `listM_SB_NDGLYWWL005Entity` has the identical pattern and should get the same local. Other print paths may mutate grid data in the same way and still need a look.

A test should build the report from a list of 16 entities with distinct BBXMMC values. It should then assert three things. Every entity's BBXMMC is unchanged afterwards. The `dt` rows carry "使用权" and the `dt2` rows carry "所有权". The `dt3` row carries the entity's original value.